The domain selection form (DomainSelectionForm2) reaches general-purpose routines through the domain-tree helper module. These include opening and closing database connections and recordsets, freezing window redraw, and filtering keyboard input on the tree. The shared global module already holds the back-end settings and path helpers, and that is where these routines should be reached. Separately, the check that chooses between tblDomains and tblADDomains compares the enumeration mode against a loosely named constant. It should compare against the actual server-enumeration setting. Browser-service enumeration should read tblDomains, and every other mode should read tblADDomains.

Right now DomainSelectionForm2 gets nearly everything it needs from DomainTreeHelpers. cmdRefreshDomains_Click and the activate handler lock window redraw with Me.Handle.ToInt32 and release it with 0. LoadAllDomains opens an ADODB connection, either to the .lst file for the MDB back end or to a per-computer SQL name. It then opens a recordset on tblDomains or tblADDomains and closes both at LoadAllDomains_Exit. The key handler asks IgnoreKeyboardInputForNodeSelection whether to set mRightClick. The same form already calls mGlob.CurrentPath and mGlob.DatabaseOption, so several call sites mix the two modules.

The routines themselves have nothing to do with domain trees. Connection and recordset handling, LockWindowUpdate and the keyboard filter are general utilities, and they belong in the global module next to CurrentPath. Sibling forms such as DomainSelectionForm, FolderPermissionsDialog and frmPermissionsTemplate are being moved the same way, for LockWindowUpdate, ISEmpty, Quotes, Zap, ZapSQLTable and REPORT_ID. This form should follow the same convention so that one consistent path to these helpers remains. I am only changing where the calls are qualified. The arguments stay the same: the .lst path, the "NTFSSecurityManager-" plus computer name, the StrMDom table prefix, and the forward-only, read-only cursor and lock options. DomainTreeHelpers.FillTreeWithDomainsEX and the CursorType/LockType enums are tree- or ADO-specific, so they stay where they are. I still need to confirm that mGlob's versions of OpenRecordSet and OpenConnection accept those DomainTreeHelpers enum values without a conversion problem.

The enumeration check is the second issue. The MDB branch and the SQL branch both test EnumerationMode = ADPropertiesMode. That name does not read as a member of the enumeration-mode setting at all, so the intent is unclear. The comment ties tblDomains to it, but browser-service enumeration is the mode that fills tblDomains. I will compare against mGlob.ServerEnumeration.BrowserService in both branches and update the comment to match. I need to check whether ADPropertiesMode happened to hold the same numeric value. If it didn't, behaviour changes: browser-service users get tblDomains, and everyone else gets tblADDomains. I think that is the intended routing. The older form used its own pEnum constant for the same test, so that deserves a look as well.

A narrower option would be to keep thin forwarding wrappers in DomainTreeHelpers. That would leave two names for one routine and let them drift apart later, so I'd rather call the global module directly. After the sweep, I will probably also check whether anything still calls the DomainTreeHelpers copies before removing them.

The lock/unlock pairing has to stay intact. The activate handler locks inside the mActivated guard, and the exit label releases with LockWindowUpdate(0) on both the normal and the error path. The refresh handler locks and unlocks around LoadAllDomains. If the lock went through one module and the release through another, the window could stay frozen, so I am switching both ends together. LoadAllDomains_Exit still closes the recordset and the connection even after an error, and those close routines have to tolerate objects that were never opened.

Testing should cover several cases. Opening the form should paint it and fill the tree, and the window must never be left locked, even when an error occurs during the fill. Refresh should repopulate and restore the cursor. With the MDB back end and browser-service enumeration, the domain list should come from tblDomains. With any other mode it should come from tblADDomains, and the SQL back end should do the same using the StrMDom prefix. Finally, keys that the keyboard filter rejects should still leave the node check state unchanged.